Today an open-trade action can only be built from a ready-made Order. Callers that hold loose values (magic number, symbol, order type, lot size, open price, stop loss, take profit) have to assemble the order themselves. Some callers also want a trade manager to follow the new trade as soon as it opens. There is no way to attach one at creation time.

Wanted: an open action that takes those values directly. It should optionally take a trade manager, which the new ticket receives once the order has opened.

Right now the action holds an _order and a _ticket. After a successful open it sets opened to true and copies _ticket onto _order.Ticket, and nothing ties the new ticket to a manager. I'll add an Order-based constructor as the base. On top of it I'll add a values overload that builds the Order with MagicNumber, Symbol, TradeType, Lots, OpenPrice, SLPrice and TPPrice. A third overload chains to that one and also stores a TradeManager in a new _manager field. Only pending orders use the open price; market orders take the current ask or bid, so the doc comments should say that.

The handover goes right after _order.Ticket is set, inside the success branch. That is the first point where the ticket is real, and a failed open must never hand anything over. I guard on both _manager and RootManager.Instance.DataManager being non-null, so the action doesn't throw when no data manager exists. HandoverTradeManager(_ticket, _manager) only records the pairing. The trade probably picks the manager up when it enters the open-trade list, but I still need to check that DataManager actually does this on its side. Tests should cover three cases: a successful open with a manager reaches HandoverTradeManager with the new ticket; a failed open never calls it; and a null manager or missing DataManager causes no handover and no exception.